Loading a material's colours is more fragile and repetitive than it needs to be. Each of ambient, diffuse, emissive and specular is read by looking up a type name stored in the XML and creating whatever that names. A file missing the "type" attribute, or naming a type that cannot be found, fails with an unhelpful exception instead of loading. The four colours are always plain RGBA colours, so material reading should build them directly and read their values. The colour type should no longer need its own library entry or a material-specific consistency override.

Today the material's read method handles each colour element the same way. It reads the "type" attribute, trims it, resolves it with Globals.FindType, creates an instance with Activator.CreateInstance, casts it to ColorRGBA, and calls ReadData. The same two lines appear four times. If GetAttribute returns null, the Trim call throws. If FindType yields nothing, CreateInstance fails. Because colours can be created from a type named in the file, the class also overrides LibNames to add ColorRGBA's library, and overrides CheckConsistence to chain the check through all four colours.

I'll replace the four copies with one private static ReadColor helper, placed next to the existing WriteColor. It constructs a new ColorRGBA and calls ReadData on it. The fields are declared as ColorRGBA, so a fixed concrete type covers what the material needs. The "type" attribute is simply no longer consulted on read, which should keep existing files loadable. I'm not keeping a fallback that honours the attribute when present: that is the same indirection under another name. With no type resolved by name, the LibNames override that added ColorRGBA goes away, and so does the System using that only Activator needed. Other files in this cleanup move similar code onto shared helpers such as XmlData.Join and XmlData.Doubles, so this fits the direction.

Dropping the CheckConsistence override means the material falls back to the base class check. I still need to look at what that base check covers, and whether a colour can hold values its own check would reject. I also need to look at WriteColor and other readers of the material format, to see whether anything else expects the attribute. A test should round-trip a material through WriteData and ReadData and compare all four colours, the specular sharpness and the specular enable flag. A second test should read a material whose colour elements have no "type" attribute and confirm it loads.